In the eligibility tests, two places each start a drareDor with no URL, switch on AsyncMode, set a URL, and poll until Eligibility stops being Pending. One is the test that checks a good reply loads the plans. The other is the error-path test, which uses an unreachable address. Both copies should collapse into one shared helper, so the wait logic lives in one place and the tests read more clearly.

Today AsyncModeLoadsThePlansWhenTheReplyArrives and the error-path test each repeat the same steps. They call Stands.Start(url: null), set AsyncMode to true, assign URL, then loop up to 200 times while Eligibility is still Pending, sleeping 50 ms each time. That caps the wait at roughly 10 seconds. The only difference between the two copies is the URL: Stands.Url in one, and an address on port 1 that nothing answers in the other. If the timeout or polling ever changes, both copies have to be edited to match, and they can drift apart.

I'll pull this into a private static helper that takes the URL and returns the drareDor once it has left Pending or the loop has run out. Each test then asserts on the result. The happy path expects Yes and two formularies. The failing address expects Unknown, which now fits in one line after the console-output assertion. The helper keeps the loop bound and sleep exactly as they are, so the timing behaviour stays the same. If the loop runs out, the helper still returns the instance, and the test's assertion reports the leftover Pending value instead of timing out silently. A short doc comment will note the 10-second cap. No production code changes.